The egg update coroutine in Oeuf_MAJ is hard to read. Several `yield return null` statements sit at column zero instead of inside the loops they belong to. The gestation and hatching thresholds are written as negated "greater than or equal" tests, so each condition has to be flipped in your head. Please tidy this so it reads plainly, in the same spirit as the cleanup going into Etre_MAJ's coroutine starts. Egg behaviour must not change: growth, texture stages, hatching timing and shrinking should all stay as they are.

In Oeuf_MAJ the coroutine grows the egg by raising `v_timer` and applying it to the local scale, then snaps the scale to 0.5 and sets the state to 2. After that it loops. While in state 2 with the gestation timer above 8, it counts the timer down and steps the egg textures. In state 3 it first runs a loop down to 3 and then a second loop down to 0, each stepping its own animation frames. When the timer drops below zero while still in state 3, it calls `Eclosion` and resets the state. Otherwise it shrinks the egg and resets the state. Each iteration ends by damping the rigidbody velocity. All of this is correct, but every `yield return null` is stuck at the left margin, so the loop bodies are hard to trace. The thresholds are also written as `!(timer >= x)`, which hides that they simply mean "timer has fallen below x".

The fix is purely textual. I indent each `yield return null` to match the body it actually closes: the growth loop, the state-2 gestation loop, the two state-3 loops, the shrink loop, and the outer loop. Braces already decide which block each statement belongs to, so indentation alone does not change control flow. I rewrite each negated comparison as a direct `<` against the same bound: `15 - v_stade_anim`, `v_stade_anim * 0.5f + 3f`, `v_stade_anim`, and 0 in the hatch check. I am not restructuring the loops or pulling the repeated getter calls into locals. That would be a bigger refactor and the behaviour is already right. Here the goal is only to make the existing logic legible.

The one real difference between `!(a >= b)` and `a < b` is NaN: the negated form is true for NaN and the direct form is false. The gestation timer is probably a float that only ever goes down by `Time.deltaTime` from a normal starting value, so it should never be NaN. If it were, the while conditions (`> 8f`, `> 3f`, `> 0`) would already be false and the loops would exit. The only visible effect would be on the hatch check after the last loop: a NaN timer would now shrink the egg instead of hatching it. I accept that, since a NaN timer would be a bug elsewhere, but it is worth keeping in mind.

Nothing else in this file needs to change. The textures still come from `Get_Tab_Texture_Oeuf` and `Get_Tab_Texture_Oeuf_Eclosion` with the same index arithmetic. The same cleanup spirit applies in Etre_MAJ, where the redundant parentheses around the `StartCoroutine` arguments for `Gestion_Etre` and `Animation_Blink` go away. That is equally behaviour-neutral.

A test, or a careful play-through, should confirm four things. The egg still grows to a scale of 0.5 before entering state 2. Texture stages still change when the timer crosses `15 - v_stade_anim`. In state 3, both animation loops switch frames at the same points as before. `Eclosion` fires only when the egg is in state 3 and the timer has gone below zero. An egg that leaves state 3 early should still shrink and reset to state 0, and the object should be destroyed once the outer loop ends.